When the printer writes a PDF slowly, the watcher dispatches it more than once. The extra dispatch takes the print job meant for the next document, so the next user's print ends up with the wrong person or gets lost. A PDF whose file events arrive spread over several seconds should still be handed out exactly once, to its own print job's user, and the following print should reach its own user.

Right now the event handler in FileDispatcherService checks when it last processed the path and then writes `_processedFiles[filePath] = now` without a condition. Two events that both pass that check both carry on. A PDF written over several seconds produces Changed events spread beyond the duplicate window, which the test comment puts at about five seconds. Each of those handlers then goes into the `_dispatchLock` section and calls `GetPrintJobOwner`. The second call can take whatever print job is current at that moment, which is probably the next user's. Making the window longer would only move the threshold, so I'd rather make the claim exclusive. I'll use `TryAdd`, or `TryUpdate` against the `lastProcessed` value the handler read, and return if both fail. Then, inside the lock, the handler goes on only if the stored value still equals its own `now` and the file still exists. A later event that re-claimed the file wins and the earlier handler steps back. A file that has already been dispatched, and probably moved, is skipped too.

The test should reproduce the timing for real. It writes a job for ann and writes the PDF in chunks with pauses, so the writing runs past the window. After a short wait it removes the job and prints for ben. It then asserts that ben's folder gets exactly one `.docname` file and that ann's docname for the slow PDF reads "Slow".